The in-memory test database returns decimal columns exactly as they were written, so 8m comes back as "8". A real decimal column returns it at its fixed scale, "8.0000". The tests should expect values the way the production database hands them back. That way the checks catch price and quantity mismatches that appear only as a difference in trailing zeros.

The reset test for the bill-of-quantities accord check builds strings from QingDanNO, Quantity_OK and DuoQueX. It expects "B:8:" and "C:10:0". That only holds while the test helper keeps the caller's decimal representation. The neighbouring material-price tests now pit a tender price of 120.5 against a bid of 120.50, and 8.5 against 8.50. Those cases mean something only if decimal values read back at the stored scale, as a real decimal column would give them. So the helper probably normalises decimals to four places now, and this assertion has to follow.

I'm keeping the fix to the expected strings, "B:8.0000:" and "C:10.0000:0". I won't format Quantity_OK inside the test, because that would hide how the value really reads back. DuoQueX stays as it is, and the empty value for B still shows as nothing. The assertion pins down two things: the reset restores Quantity_OK to Quantity at its scaled stored value, and it leaves DuoQueX alone.